Point links on a line chart do not survive a round trip. After an undo step, or after exporting the chart to an XML chart file and importing it again, clicking a marker that had a link should still raise ProcessUrl with the same URL, both for a point's own link and for a series-level templated link. Today a reloaded chart can lose them.

The attribute reader in the chart's serialization code has a case for many attribute codes. Picture is read as an Image object and the axes have their own handling, but Link has no case. So when a point's Link attribute is read back from a stream, it is probably skipped or not turned into a Link object. Undo most likely restores state through the same reader, so an undone link change would also come back empty. The fix is a Link case that reads the value with reader.ReadObject as a SysaVo.WinForms.Link, following the pattern of Picture. Writing links probably works already, but that still needs a check.

The existing link test on the line chart already clicks a marker and expects "http://example.org/one". I'll extend it. It clears the Url of Points[0, 1] inside a BeginOperation/EndOperation step and then undoes it. Next it exports to FileFormat.Xml and imports into a fresh LineChart that has its own ProcessUrl handler. On both charts it clicks the original marker and the marker at series 2, value 30. The checks are that urls[2] and urls[3] from the original, and urls[4] and urls[5] from the copy, are the point's URL and the templated "http://example.org/?s=Sales&v=30". That pins both the undo path and the file path, for a per-point link and for a link built from the series name and value.